The wizard's main form still imports two external namespaces, ElterixEvent and ElterixOnlineHelpNET. The form's remaining code should not depend on them, and they keep the project tied to those libraries. The form's control fields also carry a long, misleading prefix that suggests VB-style event wiring most of them don't have. I want the form to build without those imports, with the private control fields named by the project's plain underscore convention. Everything else should work exactly as before: the public control properties, their locking setters and the create-menu checkbox's event hookup.

Today each control on the form is exposed through a public virtual property backed by a private field named withEventsField_ plus the control name. Every setter is marked MethodImplOptions.Synchronized. Most setters just assign the field. The chkCreateMenu setter does more: it detaches chkCreateMenu_CheckStateChanged from the old checkbox if there is one, stores the new value, and attaches the handler only when the new value is not null. A long run of further controls, including the three VB6 compatibility arrays PicWiz, cmdNav and lnNav, has only the withEventsField_ field declared in the lines I'm touching. The file also opens with using directives for ElterixEvent and ElterixOnlineHelpNET.

The frmMain code being written alongside this, covering load, caption, template browsing and edit-template, uses only standard .NET and VisualBasic types plus the project's own, such as NdLog. Examples are Process.Start, OpenFileDialog and a HelpContxt property. So I expect nothing left in this file to need those two namespaces. I'll still let the compiler confirm it, because a stray type from either library would surface as an unresolved name once the using lines are gone.

For the fields, I'll replace the withEventsField_ prefix with a single underscore. Names that already begin with an underscore, such as _cmdNav_0, _lnNav_1 and _PicWiz_3, therefore become double-underscore fields like __cmdNav_0. The property names themselves stay untouched, because other code reaches the controls through them; mdlGeneral, for instance, uses Form.chkCreateMenu, Form.optNewReport and Form.lstSelectedFields.

I considered collapsing the trivial properties into plain fields or auto-properties, but I'm not doing that. The properties are virtual and their setters are Synchronized. chkCreateMenu needs its custom add/remove logic, and that logic has to stay byte-for-byte equivalent: detach before the swap, attach after, and skip both when null. Changing the shape of the members would also widen the change beyond a rename for no gain.

The edge case I have to watch is name collisions. The new field names must not clash with any existing member. For example, _cmdNav_0 is already a property, and its field becomes __cmdNav_0, not _cmdNav_0. For controls whose property has no leading underscore, like picNav, chkCreateMenu and PicWiz, the field becomes _picNav, _chkCreateMenu and _PicWiz, so I need to check that no other member of frmMain already uses those names. Every remaining reference to a withEventsField_ name elsewhere in this file also has to move. That likely includes property bodies further down, InitializeComponent and Dispose for the controls whose properties sit below the region I'm editing. A single leftover would break the build, which at least makes it easy to catch. The project references to the two Elterix assemblies can probably be dropped too, once no other file imports them.

A test should pin down that the project compiles without either namespace, and that the form loads onto step 1 with PicWiz indexing working. It should also cover the chkCreateMenu behaviour: toggling the checkbox raises the handler exactly once. Replacing the checkbox should mean toggling the old instance no longer reaches the form, and assigning null should simply clear the property without throwing.